When the classic menu is rebuilt over existing controls, the rule for replacing a control of the wrong kind at a given index (a separator where an entry now belongs, or the other way round) is written twice, once in the separator branch and once in the entry branch. The two copies must be kept in step by hand, and a fix to one can easily miss the other. I want that rule to live in a single place, with the rebuild behaving exactly as it does now.

Right now each row is a separator when its Name is "-" and an entry otherwise. In the separator branch the code reuses this.Controls[i] when cCount > 0 and that control is a SplitterItem. Otherwise it creates a new SplitterItem and adds it. When cCount > 0 it also moves the new control to index i with SetChildIndex and disposes the control that is pushed to i + 1. The entry branch does the same thing in mirror image with FunctionItem and the negated type test. So the "kind mismatch, replace in place" logic exists twice, and each copy also decides whether to reuse.

I plan to work out isSplitter once. Before branching, if cCount > 0 and the type of the control at i does not match isSplitter, I put a fresh control of the right kind at index i and dispose the one displaced to i + 1. Since SplitterItem can be held in a FunctionItem variable, a single local covers both kinds. After that, each branch only needs to check cCount > 0 to reuse, because the control at i is then known to be the right kind and the casts hold. When cCount is 0, each branch still creates and adds a new control as before, with no reordering. I prefer this to a shared helper method because the mismatch test and the reuse check fold together naturally here, and the branches stay focused on setting Top, Left and the other properties.

The result should be the same as today, so tests should cover it. Rebuild a menu over existing controls where a separator turns into an entry and an entry turns into a separator. Check that the control count and order match the rows, that each index holds the right type, that the replaced controls are disposed, and that a matching control at an index is reused rather than recreated. A rebuild with cCount of 0 should still just append.